In the upload data-access layer, any database call that throws leaves the shared connection open. This happens if a query fails, a column is missing, or a value doesn't convert. The next caller that tries to open the connection then fails too, so one bad query can break later, unrelated work. Every data-access method should release the connection whether it succeeds or fails.

Right now the ProductDescPic methods here call Sqlconnction.conOpen(), then run ExecuteReader or ExecuteNonQuery, and only after that call Sqlconnction.conClose(). If anything in between throws, conClose() never runs and the connection stays open. That includes the SQL itself, and also Convert.ToInt32 on Product_Id inside the read loop. A later conOpen() on that same connection then probably fails because it is already open. The Users and Product DAL classes have the same pattern, so I'll fix all of them together rather than only this file.

The smallest change that keeps the existing Sqlconnction helper is to wrap the work after conOpen() in try/finally and put conClose() in the finally block. Rewriting these methods around a using block on a new SqlConnection would mean bypassing the helper's open/close handling, which other code likely relies on. That would be a larger change than the bug needs. The reader's Dispose still sits inside the try, so a throw mid-read skips it. But closing the connection in finally should close the reader along with it, so that is acceptable. A test should make selectProduct and updateProduct fail with a condition on a nonexistent column and assert a SqlException each time. It should then check that conOpen() followed by conClose() still succeeds afterwards.